The job scheduler has no check for whether a selected communication job may start. It also has no way to tell when a finished cyclic job should run again. Jobs must not start while the device is unreachable, while a release of the communication is pending, or after they have been cancelled. Cancelled cyclic jobs must not repeat.

The scheduler keeps its jobs in jobs.Items and already has helpers that touch every item, such as passing a job parameter to each one. Two decisions are missing as named checks, and the dispatch logic probably calls them. The first is whether a job at a given index may start. That needs context.CommunicationPossible to be true, releaseCommState to still be PrepareToReleaseCommunicationStates.waitingForRequest, and the job not to be Canceled. The second is whether a finished job runs again. That holds only when JobMode is cyclic and the job is not cancelled. In that case I hand back the job's NextStartTime through a ref parameter, so the caller can schedule from the time the last run was due rather than from when it finished.

I keep both as small private methods that take an index, to match how the rest of the scheduler addresses jobs. A cancelled job is refused in both paths. When isCyclicJob returns false, nextTimeInTicks stays unchanged. Tests should cover these cases: a cancelled cyclic job never repeats, no job starts while communication is impossible or a release is pending, and the rescheduled time equals NextStartTime.